Several static-data classes each load their CSV-style tables the same way: fetch the text asset from Resources, split it into lines, strip carriage returns, split each line into fields, and keep only lines with the right number of fields. The cloth-effect tables (effects, seals, level-ups) repeat this three times, and other data classes copy it again. I want that repetition gone so every table is read one consistent way, and these data classes should no longer reference UnityEngine directly. What gets parsed must stay exactly the same, including effect names that contain commas.

Each of the three lookups here builds a dictionary the first time it is asked for: m_dicClothEffect, m_dicSeal and m_dicLevelUp. Each one calls Resources.Load on its Data/ path and casts the result to TextAsset. If the asset exists, it splits the text on '\n', trims a trailing '\r' from each line, splits on commas and checks the field count before parsing. ClothEffect expects 6 fields, ClothEffectSeal 2 and ClothEffectLevelUp 6. A missing asset leaves the dictionary empty but not null, so the load is never retried. The same block appears again in the BigMama and amusement/transform data classes. That repetition is the only reason this file imports UnityEngine.

I'll move the loading into one small shared helper in PrideLor.Client.Data that owns the Resources and TextAsset handling. It gives two views. One yields each line with '\r' trimmed, and yields nothing when the asset is missing. The other yields the field arrays of lines that split at every separator into exactly the requested count, and skips every other line. Both are iterators, so Resources.Load still runs only when a cache is first filled inside its null check, just as it does today.

The rows view fits ClothEffectSeal and ClothEffectLevelUp directly. Their current split is an unbounded Split(',') with an exact-length check, which is exactly what the rows view does. ClothEffect cannot use it. That table splits with a limit of 6, so fields[5], the effect name, keeps any commas it contains. An unbounded split would give those lines more than six fields and silently drop them. So ClothEffect reads plain lines and keeps its own limited split and length check. The same reasoning applies elsewhere: BigMamaStory uses a limit of 3, and ClothEffectTransform accepts either 3 or 5 fields, so both stay on the lines view. I considered adding a max-count or a set of allowed counts to the rows view, but two narrow entry points are easier to read than one overloaded signature.

Behaviour should not change. Blank lines, including the empty string after a final newline, still fail the length check and are skipped. A missing asset still leaves an empty, non-null dictionary. Duplicate keys still go through the indexer, so the last row wins. A malformed number still makes uint.Parse or ushort.Parse throw, exactly as it does now. The helper does not trim or validate fields. I also need to confirm that nothing else in this file relies on UnityEngine once the import goes, especially the Cost helper used by the level-up table. That is probably fine, but it needs a look.

Other things to change alongside this: the BigMama and amusement-style/transform classes move to the same helper and lose their UnityEngine imports. Any other class that copies this Resources.Load pattern should probably follow. I'll search for remaining Resources.Load("Data/ calls to make sure none are left.

Tests should check the helper and the three tables. The lines view should strip '\r' from CRLF text and yield nothing for a missing path. The rows view should drop lines whose field count is above or below the requested count. A ClothEffect row whose name contains commas must still load with the full name in m_EffectName. Seal and level-up rows with the wrong field count must be skipped. Level-up entries must still be keyed by fields[0], with both cost infos built from the same columns as before.